Nothing tests the SLIB protection on the operation page. With SLIB enabled on an AT32F403A, choosing a sector inside the protected range for a selection erase should be refused with the "sector in SLIB" message and no sectors queued. Asking to disable SLIB with an empty password should show the "password empty" message and leave the user on the operation page. Our modal-dialog test helper can't drive this yet: when a dialog it answers opens a message box, that box never gets dismissed, and the dialog answer is also wrongly applied to message boxes.

The `Modal` helper runs a timer. On each tick it finds the open modal forms, records either the `msgbox_text` field or the form's type name, then calls `answer(f)` and closes the form if it is still visible. All of that happens inside the tick handler. When `answer` presses OK on the flash-mapping dialog and the page reacts by showing a message box, that box runs its own modal loop while the tick handler is still on the stack. The timer does not give the new box a tick of its own, so nobody closes it and the test hangs. The callback is also passed to every form, so a `CheckRows(12)` meant for the sector grid would be run against the message box too.

My fix is to have the tick only record the form and queue the real work with `f.BeginInvoke`. The answer and the close then run from the message loop after the tick handler has returned, so a box opened by that work gets picked up on a later tick. I also call `answer` only when `text` is null, meaning the form is a real dialog and not a message box. Message boxes are always just closed. I could have made the callbacks aware of message boxes, but callers always mean "fill in the dialog", so the helper should filter. I'm updating the doc comment to say this.

For the new test, I first enable SLIB through `ATBLLIB.ATBL_EnableSlib` on the selected port's handle with password 0x12345678 and 10, 15, 20 as the other arguments. Sector 12 should fall inside the protected range. I then build a fresh page, because the page probably reads SLIB state when it is created. Everything after that goes in a try/finally that calls `ATBL_DisableSlib` with the same password, so a failed assertion doesn't leave the device protected for later tests.

The test should pin down a few things. Selection erase with row 12 checked should show `FormFlashMapping` and then "Sector12 " followed by the `Info_Slib_OperateSector_InSlib` text, in that order. `m_AEraseSectorIndexs` should stay null. Choosing `radioButton_DisableSlib` with an empty `textBox_SlibPassword` and pressing Next should show only `Info_Slib_Password_Null`, and the child form should still be `OPERATION`.